The custom-field patch validators name their request types by short, partial namespace paths such as Defect.DefectCustomFieldPatchRequest or Project.ProjectCustomFieldPatchRequest. Only the Contact validator spells out the full path. Whether the short forms bind to the intended request types depends on which namespaces happen to exist. That makes them fragile, and they could bind to the wrong type or stop compiling when namespaces are added elsewhere. Every validator should name its request type unambiguously, as the Contact one does, so the right request is validated and the declarations read consistently. Validation behaviour must not change.

Each class in this file is a one-line subclass. Most derive from CustomFieldPatchValidator, and the Project and DeptPerson ones derive from CustomFieldPatchBaseValidator. Each is closed over a patch request type. The file lives in ralbeRio.Service.Entity.Validation.UI.CustomField. The request types live in sub-namespaces of ralbeRio.Service.Entity.UI.CustomField, such as Contact, Defect, ProjectPlan and Test. The Contact validator already writes ralbeRio.Service.Entity.UI.CustomField.Contact.ContactCustomFieldPatchRequest in full. Every other validator writes only the last namespace segment plus the type name.

That short form is the cause of the problem. A qualified name like Test.TestCustomFieldPatchRequest is resolved by walking outward through the enclosing namespaces until something called Test turns up. A using directive for ralbeRio.Service.Entity.UI.CustomField would not help, because using directives import types, not nested namespaces. The partial names therefore resolve only through whatever namespace layout happens to exist. If a namespace called Test, Project or Release appears closer to the file, the lookup either fails or lands on the wrong symbol. Segment names like Project, Test and TestSchedule are common across the solution, so this is a real risk. I'm probably also fixing it because the surrounding cleanup keeps reshuffling imports and namespaces, and these declarations should not depend on that.

I could add a namespace alias, or move the validators so each sits next to its request type. Both reduce the typing but change how the file is organised, and the alias adds one more thing to keep in sync. The Contact line already sets the convention of spelling out the full namespace. Following it for Defect, ProjectPlan, ProjectTask, Release, Requirement, Test, TestConfiguration, TestHost, TestSchedule and TestSet, and also for Project and DeptPerson, keeps the file uniform. The lines get long, but each declaration can be read on its own without knowing the namespace tree.

The base classes must stay exactly as they are. Project and DeptPerson keep CustomFieldPatchBaseValidator and skip the project-specific rules, as the summary comment says. The other eleven keep CustomFieldPatchValidator. Only the generic argument's spelling changes, so whenever the old names resolved correctly, the closed types are identical and no rule or message changes.

The post-request validators have the same pattern of short names with only Contact written in full, so they need the same treatment in step. I also want to drop the using directives that nothing uses in the file and mapping validators. One example is the GroupBy.Project import in the TestSchedule group-by validator. Others are the UI.Common, UserDepartment and ProjectConfiguration imports that no longer contribute anything. Fewer stray imports means fewer namespaces for partial names to collide with. Before dropping each import I still need to confirm that nothing in that file uses it.

The main check is that the solution builds. A useful test would reflect over the validator types in this namespace and assert three things for each patch and post validator. Its generic base argument should live under ralbeRio.Service.Entity.UI.CustomField. The argument's namespace should match the validator's prefix, so Defect maps to Defect and TestSet maps to TestSet. Project and DeptPerson should derive from the base validator rather than the project-specific one. Existing validation tests for these requests should pass unchanged, since the behaviour is meant to stay the same.